Loading settings for an output report whose report definition is missing currently fails instead of falling back cleanly. Both settings-loading paths, the Guid-based one and the entity-based one, should handle such a report gracefully. Reports without a definition should still load their own settings.

Both overloads that resolve settings for a target check whether it is an OutputReport, then take the scheme-level settings of its ReportDefinition as the starting point for the report's broadest level. In the Guid path I fetch the report a second time through the OutputReportManagerBC. In the entity path I cast the target with `as`. In both, the only guard is that the report itself is non-null. When a report exists but has no definition attached, the inheritance block dereferences ReportDefinition and fails, which probably surfaces as a null reference error.

The narrowest fix is to extend each existing guard so the inheritance step runs only when ReportDefinition is also non-null. A report without a definition then skips inheritance and keeps whatever settings it would otherwise get. I apply the same check to both overloads because the comment says they are meant to match. Tests should cover both entry points for a report with a null definition, and confirm that a report with a definition still inherits the scheme-level settings.